The app's autosave and project-mode code no longer matches the core write and project model. Autosave handling still expects separate "changed on disk" and "file gone" results, and it uses outcome, mode and argument names that the rest of the app no longer uses the same way. Because of this, the app drifts out of step with the core and may not build. The app should follow the core's current vocabulary. Autosave must behave as before: a changed file and a missing file are each reported in their own wording, and both pause autosave.

Autosave in MainViewModel switches on `result.Outcome`. It logs and updates state on `ProjectWriteOutcome.Saved`. It handles `ChangedOnDisk` and `FileGone` in one shared branch, where `gone` only chooses the log and status wording and both outcomes pause autosave through NoteChangedOutside. On a save, it passes `allowShared: true` to QueueRemoteRecoveryDeletes. The new-project path checks `ProjectMode.SplitAndName`. Elsewhere in the app the same outcome shows up as `Succeeded` and the mode as `Split`, so the names have clearly split apart. The shared write result is probably now a single `Written` success and a single `ChangedOutside` refusal, and the mode is probably `SplitName`.

I'll move each use to the current names rather than keep aliases, because aliases would keep both vocabularies alive. With the two refusals folded into one outcome, the case labels can no longer tell "gone" from "changed". The result's stamp can: when the file is gone, no stamp is read. So `gone` becomes `result.Stamp is null`. This only works if the writer always attaches a stamp when the file still exists but has changed. I still need to check that in the write code, because otherwise a changed file would be reported as gone. The parameter of QueueRemoteRecoveryDeletes is renamed to `afterSave`, and the call here has to use that name. The same sweep touches the sibling partials and DialogService/SessionContext for the mode, recovery location, layout, render priority and version names.

Tests should pin down three things. A `ChangedOutside` result without a stamp gets the "is gone" wording, and one with a stamp gets the "changed outside" wording. Both pause autosave. A `Written` result still queues the remote recovery deletes and clears the autosave-failed note.